Running the program today brings up the scene against a game server that is not on this machine, so it cannot show a player's home screen on its own. It should serve one player's login replies locally, start the same way the tests do, and print what came up. The tests, including the shop tests, should build their list replies with that same shared helper, so the program and the tests write replies one way.

The shop tests write their list replies, meaning the 1037 slot rows with their discounts and the exchange rows with item strings and costs, through `Server.records`. Each call passes a writer, a count and a callback that gets a record writer and an index. The program's start now writes login replies of its own for one player, and it needs the same record-writing routine. I am putting that routine on `Program` so that the program and every test area share one copy. The other choice is to keep it on the test-side `Server` and have the program depend on the test harness, which looks like the wrong direction.

The routine keeps the same signature and behaviour, so in this file only the receiver changes. It appears in three places: the three slot rows, the single refilled 1084 market row, and the `count` exchange entries. Nothing about the bytes changes. Every test that writes record lists has to switch the same way, which covers the network, home, mail, PvP and clan tests. It is probably worth a search for any remaining `Server.records` callers. The shop tests should still pass unchanged. They pin down that the slots, the half-off discount and the costs parse exactly as before when written through `Program.records`.